The packet-part kind enum can only say whether a part is a plain field or a data section. It cannot tell a header field from a trailer, and it cannot mark the checksum. Serializers need to know a part's structural role in the frame, relative to the payload. Replace the two-way split with kinds that describe that role.

Today PacketPartKind has two members, Field and Section, in a block-scoped namespace. Field covers every non-payload part, so nothing records whether a field comes before the payload, comes after it, or carries the checksum. I'm replacing those members with Header, Payload, Checksum and Trailer. Checksum is its own kind because its position in the frame can vary. Trailer covers fields after the payload. I'm also moving the file to a file-scoped namespace and putting a short summary on the type. Adding a third flag alongside Field was an option, but it would keep the vague Field bucket. Separate kinds make each part's role explicit.

Renaming Field and Section breaks every existing reference. Every place that builds a PacketPart or switches on its kind needs a look, and probably needs to map each old Field to Header, Checksum or Trailer depending on where it sits. A test should check that each part of a sample frame gets the right kind, especially a checksum placed after the payload and a field that follows it.